When a PLC web-service call fails and nothing is subscribed to the communication-completed event, the completion handlers still try to raise that event. This throws, and the exception ends up in the plug-in log. Calls such as status, application info, PLC info, file change status and the Ethernet/IP read should fail quietly when no one is listening. The request queue should still drain normally, and the log should stay free of spurious exceptions.

Most of the async completion handlers here start by checking e.Error. On an error they call CommunicationCompleted with a null result so every listener learns the call failed. That branch never checks whether the event has subscribers. When it has none, invoking it throws a NullReferenceException, which the surrounding try probably catches and logs. The handler that reports the configuration ID has the opposite problem. It checks for subscribers but never looks at e.Error, so on a failed call it would still try to build a result from the response. Its else branch, reached only when there are no subscribers, then invokes the null event anyway.

The fix is to require a subscriber before every raise. In the error-first handlers I add a CommunicationCompleted != null condition to the error branch. In the configuration-ID handler I take the success path only when there is a subscriber and no error. The fallback that sends null runs only if someone is listening. I am not switching to a null-conditional invoke or a local copy of the delegate. Keeping the existing if/else shape keeps each handler's flow readable and consistent with its neighbours.

The test should stop the simulated PLC and fire the status, application info, PLC info, file change status and Ethernet/IP requests with no subscribers. It should wait until the request queue's in-flight slot clears, restart the PLC, and assert that the captured log contains no "exception". Waiting on the queue also proves that failed calls still release it.